In the Schede Tr and Schede Ks windows, "Elimina schede doppie" does not remove that list's own unused sheets. It deletes from the Qb list instead, which either runs out of range or never ends. Each command should prune only its own list of sheets no layer uses. The Qb sheets and all layer references must stay valid.

The Tr cleanup loop walks c while c < tr2_nro and tr2_nro > 1. For each sheet that neither pm3_schedatr_utilizzata_ nor sd3_scheda_tr_utilizzata_ marks as used, it calls qb3_elimina_scheda(c). That shrinks the Qb list, not the Tr list, so tr2_nro never drops. The loop can then spin forever, or reach past qb2_nro and index out of range. The Ks loop has the same copy-paste slip. The reference renumbering that follows already assumes the sheet came out of the right list. So the fix is only to call tr3_elimina_scheda and ks3_elimina_scheda in their loops. I don't need to restructure anything. I should check that both routines exist with the same meaning as qb3_elimina_scheda.

A test should add a few unused Tr and Ks sheets, then run both commands from the main window. It should check that tr2_nro and ks2_nro do not grow and that qb2_nro is unchanged. It should also check that every pm2_istr and pm2_isks reference stays between -1 and the new count minus one.